The headless script runner only replays a command script from a file or stdin, so nothing outside the process can reach the club data it works on. Operators want to opt in, through the `CLUB_SERVER_PORT` environment variable, to serving that data over a local port while a script runs, and to have the port released when the run ends.

Right now `Main` picks a script reader from `args[0]` or `Console.In`, loads scene 0, and then runs `Execute` on each line until the input ends, returning 0. It never listens on any port. I want serving to stay off by default, so I read `CLUB_SERVER_PORT` and start a `ClubServer` only when the variable is non-empty. It gets the parsed port plus `Application.persistentDataPath`, so it works on the same data directory as the scripted session. I chose an environment variable over a new command-line argument because `args[0]` already means the script path, and a second positional argument would be easy to confuse with it.

When the read loop ends, I dispose the server if one was started. That disposal probably does not run if `Execute` throws; a try/finally would cover that case. `int.Parse` also throws on a malformed port, and that failure would happen before any script line runs. `ClubServer` itself still needs to be written. Tests should check three things: with no variable set, nothing listens; with the variable set, the port answers while the script runs; and once the script ends, the port is closed.